The sign-in screen's update checks are tied to the updater's overlay mode, so the screen is really asking how the result is displayed. What it needs is a fresh check started immediately whenever the last one is stale. A player who lingers on that screen should still end up on a current client.

The login screen starts an update check in two places, both through `Updater.Check(overlay: true)`. The first runs at setup, when the app is not in `Auto` mode and `Updater.LastCheck` is more than two minutes old. The second runs in the per-frame loop, when the app is not in `Auto` mode, the updater is neither `Busy` nor `Holding`, and the last check is more than ten minutes old. The updater's check option is being reworked in another file so that it means "check immediately" and no longer names a display mode. That is probably so callers state their intent and the updater decides how to present the result. Both call sites here need to pass the new named argument.

I keep the guards, the time thresholds and the comment exactly as they are; only the argument changes. Because these are named arguments, any caller still passing `overlay` probably stops compiling, so the remaining callers of `Updater.Check` elsewhere need a look. A test should confirm three things. An immediate check starts at setup when the last check is stale and `Auto` is off. It starts in the loop after ten minutes. It never starts in the loop while the updater is `Busy` or `Holding`.